Several search handlers each decide on their own whether a requested dqid lies inside the operator's area. They do it with a culture-sensitive prefix match. The rule should be one exact, culture-independent check that every handler shares, so that every search accepts or rejects the same area ids.

Each handler accepts the request's dqid only when it is non-empty and starts with JString.ShorDqid of the operator's area. That area is Czy.dqid_xq or GetDqid_xq(Czy.czyjb, Czy.dqid). Otherwise the handler keeps the operator's own area. One place in this file writes the test inverted, as IsNullOrEmpty or not StartsWith, to fall back to Czy.dqid_xq. The plain StartsWith(string) overload compares by the current culture. That is not an exact prefix test for an id string, and it could behave differently on a server with another culture.

I'll put the rule in one private static helper that takes the requested id and the own area. It does the empty check and an ordinal StartsWith, and every call site uses it. The inverted form becomes a negation of the helper. Handlers that strip or double quotes still do that themselves after the check. The helper is declared in one class, so I still need to check that each calling page can reach it. Tests should pin down these cases: a dqid inside the area is taken, a null or empty one falls back, one outside falls back, and a value that matches only under culture rules is rejected.